The authority information access class does not build: the single-URI CA issuers getter depends on a list of all CA issuers URIs that the class never exposes, and BouncyCastle names written with the `BC` prefix do not resolve. Callers need the full URI list available publicly, with the single-URI getter derived from it.

Today `CAIssuersUri` reads `this.CAIssuersUris`, but the class defines no such member. The comment even admits this and guards against it returning null. The fix is to add `CAIssuersUris` as a public `List<Uri>` that delegates to `getCAIssuersUris()`. I still need to confirm that helper exists and returns an empty list rather than null when there are no CA issuers descriptions. The single-URI getter keeps its null check and its empty-list-gives-null rule, and I only reword the comment. Other files are moving from `using BC.Asn1` style imports to `using Org.BouncyCastle.Asn1` imports or a `BC = Org.BouncyCastle` alias, so this file gets the same alias for any `BC.`-qualified names it uses.

A test should cover three cases: an AIA extension with no caIssuers entries, where the list is empty and `CAIssuersUri` is null; one entry; and several entries. In each case the list order should match the encoding, and `CAIssuersUri` should agree with the list.